Enum members across the contracts follow inconsistent naming: some are lower camel case, like the gamma exposure refresh interval's one-minute value, and others use forms like Second5 or Minute1. The enum members should follow one consistent PascalCase, spelled-out convention, and every place that uses them should compile against the new names.

In this view model, both the constructor and the handler for a null refresh-interval selection pick the default by matching GammaExposureRefreshInterval.oneMinute. That member name is lower camel case, which breaks .NET naming conventions and doesn't fit the rest of the enum. The enum is being redefined in the contracts enums namespace with Off, OneMinute, TwoMinutes, FiveMinutes and FifteenMinutes. Once that happens, both references here have to point at OneMinute or the build fails. Behaviour stays the same. One minute remains the default, a null selection still falls back to it, and a non-null value still updates the schedule's Interval through GammaExposureHelpers.GetRefreshInterval.

I'm renaming rather than adding an alias because the goal is a single spelling. I'll rely on the compiler to catch leftovers. One edge case needs a look: if persisted state stores the enum by name rather than by ordinal, older saved layouts may no longer parse and will need a migration. A test should confirm that the view model starts with OneMinute selected and that setting the selection to null restores it.